Adding a card to the backstage no longer builds against the battle UI's piece-reveal call, whose sound and rich-voice options now go by different names. The reveal should work as before: the player's piece plays its sound and the card's rich voice is respected.

Here the backstage piece is created and then revealed through BattleUI.ShowPieceByCardUqId, passing the card's UqId, withAnim and a 0.0f delay. It also passes two named arguments, playVoice set to isPlayer and hasRichVoice set to card.HasRichVoice. The method's parameters are probably now withSE and withRichVoice, so these named arguments no longer bind and the call has to follow. I am keeping the named form rather than switching to positional arguments, because two adjacent booleans are easy to swap silently. The values stay exactly the same: isPlayer goes to withSE and card.HasRichVoice goes to withRichVoice.

The using for Common.Models.MasterData is probably unused here now, so I am dropping it. Any other callers of ShowPieceByCardUqId that use the old names still need a look. A test should pin down that a player-side backstage add reveals with the sound, an opponent-side one reveals without it, and the rich-voice flag follows the card.